The Play and Play Prop toolbar buttons, and the play/stop keyboard shortcut, repeat the same start-playback steps, differing only in whether playback is restricted to the selected prop. This duplication risks the paths drifting apart. Behaviour must stay exactly the same.

Right now PlaySequence stops any current playback, clears propPlaying, starts the timeline on the range chosen in toolStripComboBoxRange, and sets playing. toolStripButtonPlayProp_Click does the same steps inline, except that it sets propPlaying to true, and it returns early when PlayItem is null. The two copies differ by one boolean. That invites a fix to one path being missed in the other.

I'll fold both into a single Play(bool propOnly) that assigns propPlaying from the argument. The Play button and the shortcut in the key handler call Play(false). The Play Prop handler keeps its null guard and calls Play(true). The guard could move into Play, but PlayItem only matters for prop playback, so it stays with the caller. A test should check that each entry point sets propPlaying and playing as before. It should also check that Play Prop does nothing, and does not stop current playback, when PlayItem is null.